The arc drawing on the computer screen is wrong. Its first interior point sits straight up instead of along the x axis, and the points come out in world space, so the arc is offset once its object moves. Drawing the arc after the curved arc also keeps the curve's point count. The arc should be correct in all these cases.

In LineArc, the arc-drawing routine feeds sine into x and cosine into y, so an angle of 0 lands at (0, radius.y). That is why the existing test expects (0, 5, 0) at index 1. The angle comes from Atan2(y, x), which is measured from the x axis, so cosine belongs with x and sine with y. Both routines also write start.position, end.position and the lerped points straight into the LineRenderer. Those are world positions, and they are probably read in the renderer's local space. They only look right while the arc object sits at the origin. I'll convert the start, end and lerped points through transform.InverseTransformPoint, and take the z value from the converted start point. That keeps world-space rendering off and avoids changing renderer settings. The arc routine never sets numPositions; it relies on the count already being segments + 1. After the curve routine sets it to the curve's key count plus one, the arc end point can land at the wrong index. So I'll set numPositions to count up front.

The test should move the line's transform away from the origin, for example to (2, 0, 3). It should run "Curve arc" first and then "Draw arc", in that order, to pin the count reset. It should then check for 5 positions, with local points (0, 0, 0), (5, 0, 0) and (10, 0, 0) at indices 0, 1 and 4.